Several device nodes in the region tree offer too few right-click actions. Some device types cannot be pinged from their context menu. The access-style device node also lacks the camera actions (show, add, delete), data import and copying of device data. The node just above the cash locker class lacks the camera actions, ping and a SIP call. Operators want to do these things directly from the tree node instead of going elsewhere.

Each tree node builds its context menu lazily: the base TreeViewModel creates MenuItems on first access and calls the virtual initMenuItem, which each device view model overrides to add its entries. When the menu opens, ContextMenuOpeningCommand calls setEnable(this) on every item so it can decide its state for that node. The gap is simply that several overrides never add the entries. In one model only a conditional branch, alongside NewAccessReIp, ChangeAddTime and DeleteNode, lacks ping. The model ending with AccessValid has no camera, import, copy or ping entries. The one ending with ChangeAddTime has no camera, ping or SIP call entries.

I add the existing menu item classes in each override rather than pushing them into a shared base. That base would put camera or SIP entries on device types that don't support them. Because items are appended, the existing entries keep their order. I still need to check that each added item's setEnable recognises these node types and does not assume a different data shape. A test should open each affected node's menu and assert the new entries are present and enable correctly.